The package popup's setup code uses vague local names: a bool called `sdm`, a transform called `myTransform`, a freshly instantiated cell called `_go`, and a select handler parameter called `intValue`. Readers have to work out what each one holds. The sidekick popup has the same habit with `tTran` and `intValue`. Please rename these so that each name says what it holds, and make the two popups name the grid transform and the cell index the same way. Behaviour must not change.

When the package popup opens, it destroys the old cells. It then walks `packageDataList` and turns on `go_sdmsg` if any entry has `_HIGHLIGHT` set. Next it instantiates one `PackageTableCell` per package under `uiGrid.transform` and stores each cell in `cellList`. The logic is fine, but the locals are hard to read. `sdm` really means "a special deal exists", so I'll call it `hasSpecialDeal`. `myTransform` is the grid's transform, not the popup's, so `gridTransform` fits. `_go` holds a table cell, not a GameObject, so it becomes `cell`. The handler's `intValue` is the cell index passed to `OnClickSelect`, so it becomes `idx`. That matches the `idx` parameter SideKickPopup already uses in its selectable setter.

I'll make the same renames in SideKickPopup: `tTran` becomes `gridTransform`, and `intValue` becomes `idx` in both the level-up and select handlers, including the body uses and the comparison against `selectedSideKickIndex`. These are all locals and private parameters, so no callers outside the methods are affected. I do need every use inside each method renamed in step, or the build breaks. There is no new behaviour to test. A compile and a quick open of both popups should confirm that the cells still parent, the special-deal message still toggles, and selection and level-up still fire.